In the PDF player, rapid page navigation while a page is still rendering misbehaves. The current texture is destroyed while an asynchronous render may still be writing to it. Every finished render then applies its result, even when a newer page request has replaced it. The result can be errors, wrong or flickering pages, and leaked textures. Only the most recently requested page should be shown. Superseded renders should be discarded and their textures cleaned up.

Today RenderPdfFile destroys _pdfTexture whenever it is non-null. It then allocates a new Texture2D, disables the buttons and fires CopyTaskAsync without awaiting it. CopyTaskAsync awaits RenderPageToExistingTextureCallAsync on the texture it was given and then unconditionally runs ApplyTextureRotation and the rest of the display path. If a second render starts before the first finishes, the first texture is destroyed while the renderer may still be filling it. When the first task resumes, it goes on to display stale results. The buttons are disabled during loading, but RenderPdfFile is probably reachable from other paths such as layout or orientation changes, so overlap is still possible.

I track two things. One is a render version, bumped on each request and captured at the start of CopyTaskAsync. The other is a count of pending renders. RenderPdfFile only destroys the previous texture when nothing is pending. Otherwise the stale task owns that texture and destroys it itself once its await returns and it sees that the version moved on. The decrement sits in a finally block, so a render that throws still releases its slot. Cancelling the underlying render would be cleaner, but the renderer call takes no cancellation token here.

There is an edge case. If the render throws, the exception propagates before the version check, so a stale texture from that render is not destroyed. A test should start two renders back to back and complete the first after the second begins. It should check that only the second texture is displayed, that the first is destroyed exactly once, and that the pending count returns to zero.